The "player's own card, else a fresh clone from the game data" lookup is written out separately in several places, including card argument parsing, segment card loading and champion setup. The copies can drift apart. One shared lookup should serve all of them, with unchanged results.

The same rule appears in three places. The card-argument branch in Host tries `GamePlaySession.instance.CheckCard` and falls back to `GSI.GetCard(...)?.Clone()`. `SegmentObject` spells out the null check inline, and `UIManagerScript` has a private `GetChampion` helper. I'll put the rule on `GamePlaySession`, because both `CheckCard` and `GSI` live there, and make every caller use it. `UIManagerScript` can then drop `GetChampion` and cast the result to `WrestlerCardObject`.

The shared helper dereferences `GSI.GetCard(id)` without a guard. The Host parser must still raise "no card numbered " + arg as an `ArgumentException`, so I'll check `GSI.GetCard(id)` for null first and then delegate. One difference: a card the player owns but that is missing from the data used to be returned, and now it throws. Owned cards probably always exist in the data, but that needs a look. `int.Parse` failures behave as before. A test should cover three cases for the Host parser: an owned id returns the player's own instance, an unowned id returns a distinct clone, and an unknown id raises the exception.